The client-side extraction and integration pilot classes refer to the shared notification type as `Common.Echanges.Commun.Notification`. From inside `Lanlavik.Compta.ComptaGenerale.Echanges.ExtractionIntegration`, the compiler resolves that name by searching the enclosing namespaces first. If any closer namespace called `Common` exists, the reference binds to the wrong place or fails to compile. These classes should always name the shared notification type unambiguously, with no change in behaviour.

Today `PiloteExtractionClient<TDefinition>` passes `Common.Echanges.Commun.Notification` as the notification type argument to `PiloteExtractionIntegrationClientBase`. It uses the same partial name in the `INotifiable<>` parameter of its constructor. In C#, a leading `Common` inside `Lanlavik.Compta.ComptaGenerale.Echanges.ExtractionIntegration` is looked up from the innermost enclosing namespace outward. It only reaches `Lanlavik.Compta.Common` if nothing closer is named `Common`. That is fragile, and probably something nearby now introduces such a namespace. The base class names on the same lines are already fully qualified as `Lanlavik.Compta.Common.Echanges...`. I will spell the notification type the same way, as `Lanlavik.Compta.Common.Echanges.Commun.Notification`, rather than add a `using` alias per file or use `global::`. This keeps it consistent with the surrounding style.

There is no runtime effect. The constructor still throws `ArgumentNullException` after the base constructor has run when `notifiable` is null. The type arguments must match the base signatures exactly, so every occurrence has to change together. That includes the sibling classes `PiloteIntegrationClient` (and its `CreerNotifiable` override), `FeuillePiloteExtractionClient` and `FeuillePiloteIntegrationClient`. Any other partial `Common.` references in this namespace still need a look. The main check is that the project compiles. A small test could also assert that the notifiable accepted by these pilots is typed on the shared `Notification` class.